FrmPurchaseRTCS calls several of its own steps through one-line forwarding members with opaque names such as ahlt, ahmk, ahob and ahox. This makes the form hard to read and maintain. Callers should name the real methods directly, and the unused forwarding layer should go away.

In this file, a date change made outside add and edit, once the date flag agyj is set, calls ahlt to begin the edit. ShowCsPanel calls ahmk to set the toolbar state. The quantity update calls ahob and then ahox. Each of these is a private one-liner in another partial piece. It forwards to NewRecord, ChangeRefreshText, SubTotal or RemoveBlankSerial without adding any logic. Because the wrappers only forward, calling the targets directly changes nothing in behaviour, and the code reads plainly.

I prefer to delete the wrappers outright rather than keep them as aliases. If I kept them, new code would go on using the opaque names. That means every call site in the other pieces has to move in the same change, or the build breaks: ahmj, ahmt, ahoc, ahoo, ahql and ahri too. I'll also fix the comments that name the old members. Transaction_Edit stays. A build plus a smoke test of a date edit, the CS panel and a quantity change pins this down.